The client's startup and form code uses vague placeholder names such as `text`, `no`, `num2`, `temp`, `tmpLunchSelectionChange` and `lblTerrmincalTime`. This makes the logging setup and panel layout hard to read and maintain. Rename them to meaningful names without changing any behaviour.

At startup the code configures log4net with a first `XmlConfigurator.Configure()` call, then runs `Configuration.Configure(args)`. It then builds the path to `LunchClientLogger.config` under `Configuration.LunchDataDir` into a local called `text`. If that file is missing, it writes a default with `Configuration.CreateLogConfig`, and in either case it then reconfigures from it. The name `text` says nothing about what the string holds. I rename it `logConfigPath` at every use so the exists check, the creation and the `FileInfo` clearly refer to the same path. I keep the two-pass configuration and the first-run creation exactly as they are.

The same cleanup covers the other forms: `menuCount`, `intervalCount`, `panelHeight`, `top`, `menuPanel` and `lblArrivalTime`. It also renames the timer field to `tmrLunchSelectionChange`, which probably needs the designer file updated too. The project has to compile, and the designer still needs a look for stale references. No test should see a difference, because layout, logging and the empty-list divide-by-zero all behave as before.